The test for an AI character casting a skill at a foe checks that the cast happens in Normal mode and lands on the right target. It never checks that the caster wasn't stunned when it cast. Without that check, a regression where stunned characters still cast could pass unnoticed.

Right now the test subscribes to skill.OnSkillActivation and records two things: the target (castAt, from skill.targetCharacter) and the character mode at the first activation (castIn, kept with the null-coalescing pattern so later activations don't overwrite it). It then asserts CharacterMode.Normal and the expected foe. Being in Normal mode probably doesn't exclude carrying a stun buff, so the test doesn't show the AI was free of crowd control when it fired.

I'll capture a nullable bool in the same handler, set only on the first activation the way castIn is. It records whether ai.Buff.Buffs.Keys holds any buff whose Id is "Stun". Then I assert it is false right after the mode assertion. Asserting false on a bool? also fails if the value stayed null, though the wait on castAt should rule that out. The Any call needs System.Linq, which probably needs a look at the file's usings. Nothing outside the test changes.